Choosing an existing log file with no extension in Append mode loses its contents. The logger deletes the file and starts writing to a new file with ".txt" added, which defeats the purpose of appending. A file like that should be kept and appended to. Separately, cancelling the settings dialog should also restore the write mode the logger actually uses, not only the mode shown in the UI.

In the file-open path, after the Append or Overwrite branch, there is a block that runs whenever Filepath has no extension. It deletes that file and switches fileName to the same name with ".txt". The comment assumes the file was just created by a probe, which holds for a new file. It is wrong for an existing file opened in Append mode, because we then delete the user's log. I need to know whether the file existed before the open code touches it, so I capture File.Exists(fileName) at the start of the else branch. I then skip the delete-and-rename only when the mode is Append and the file already existed. New extensionless files and Overwrite mode keep today's ".txt" behaviour, and the comment needs rewording to match.

There is a related gap in the two places that revert settings. They restore currentFileWriteMode from prevFileWriteMode, but eWriteMode, which the open code actually checks, is left with whatever was last picked. After each revert I re-derive it: "Overwrite" maps to Overwrite, and anything else maps to Append. Tests should cover four cases. An existing extensionless file in Append mode keeps its content and gets new lines added. A new extensionless file still turns into a ".txt" file. Overwrite mode still renames. After cancelling the dialog, the write mode matches the restored string.